There is no test for what the auth service does when the account server can't be reached. Pin it down: the service retries with its default budget, then gives up. It reports failure once and ends in the failed-and-give-up state. That way retry-count changes cannot slip through unnoticed.

The existing tests run `AccountServer` inside a using block and check the paths where the server answers. None of them check what happens when the connection fails. I can make the service unreachable by creating the server and disposing it right away, before `Start` is called. Then I pump the service until a result arrives, recording each state change along the way. That needs no new fault-injection hook and exercises the real retry loop.

I want the test to assert three things. The callback fires exactly once, with false. `CurrentAuthState` ends as `FailedAndGiveUp`. `WaitForAuthResponse` appears 21 times in the recorded states: the first attempt plus 20 retries. The figure of 20 is my understanding of the default budget, and I still need to check it against the service's configuration. Counting entries into the waiting state, rather than timing the pump, keeps the test deterministic. Any retry delay probably needs a look so the test doesn't run slowly.